The needle action enum uses names that do not match the knitting terms used elsewhere. `NeedleActionId.None` reads like "no value" and is easy to confuse with `Empty`, and `Miss` is not the term used for a float stitch. These members should be called `NeedleActionId.Not` and `NeedleActionId.Float`, consistently across the technic, check and drawing code. Behaviour and stored data must stay exactly as they are.

In this file, the needle-action shift loops move every entry that is neither `Empty` nor `None` by the shift value, walking in whichever direction keeps the move from overwriting data. The vacated source is set to `Empty`, and in the first loop the system modification travels along with the action. The separation-mark pass moves a mark only when the needle to its left is not `None`. It then walks left while needles are not `None` to find where the run starts. The logic is fine. The trouble is the name: `None` sits next to `Empty` and suggests "nothing", when it is a real action value. So I'm renaming it to `Not`, and `Miss` to `Float`, and leaving every condition unchanged.

I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings in the code, and mixed `switch` cases could collide on the same value, so a clean rename across all users is simpler. The underlying numeric values must not change. Some callers order on them, for example `nid > NeedleActionId.Not` in the long-stitch check, and persisted pattern data probably depends on them too. Comments that still say "None" should get a look so they follow the new name. Tests should pin down that shifting in either direction skips `Not` and `Empty` entries, and that a mark at needle 0 never moves. A mark with a `Not` needle to its left should stay where it is, and when the left needle carries an action, the run start should be found correctly.